Raven advanced cards cannot be read yet. Each job folder holds an advanced.xml that names, in DeviceFileName, a tab-separated data file stored beside it. The advanced.xml describes the implements and their sections, and the data file holds the logged rows, with the segment (region) ID in the first column. Before the application and grain-harvest readers can be built, each implement in advanced.xml must know its type and be able to hand back the rows of its data file for a given region. It must also be able to list the distinct values found in a given column.

This file has an Implements collection, a KeyedCollection keyed through GetKeyForItem, but the Implement it holds does not yet carry what the readers will need. I want Implement to keep its key and to know whether it is a sprayer, spreader, planter or combine harvester. The reader decides whether to keep a card file by the type of its first implement, so this matters. I'll read the type from the implement node's d:Type text with a case-insensitive Enum.TryParse. An enum value of Unknown is the fallback when the text matches nothing, so a type I don't recognise still gives a value instead of throwing.

The data file is found by joining the folder path with the AvpFile's DeviceFilename. I'll load it lazily, splitting each line on tabs, and cache the rows, because several regions query the same file. Loading it in the constructor would make merely scanning a card read every data file. GetSitesForRegion keeps the rows whose first field equals the segment ID and wraps each one as a TabFileRow. GetDistinctValues guards against short rows by checking the row length before indexing. GetSitesForRegion still indexes row[0] without a check, which is probably fine because Split always yields at least one element.

The Implements constructor and the callers that build Implement need a look, to pass in the directory path, the namespace manager and the AvpFile. A test should pin down two things. First, that a region gets back only the rows with its segment ID. Second, that a data file named in advanced.xml but missing from the card is skipped by the reader and is never opened.